Saving position data or program data to a path that cannot be opened, such as a folder that no longer exists, throws an exception out of the save method. It should not. It should fail the way any failed write does, by returning false and showing the usual save error, so that callers and the UI can handle it cleanly.

Both save methods build the Shift_JIS StreamWriter before the try block. When the constructor throws, for example because the directory is missing, the exception escapes the method. The catch that normally turns a write failure into a false return never runs, and neither does the finally. The fix is to declare sw as null, create it as the first statement inside the try, and guard the Close call in finally against null. Then an open failure goes down the same catch path as a write error. I prefer this to a separate existence check on the directory. Such a check would miss other open failures, such as permissions or a locked file, and it would add a second error path.

The comment on the position save should now say that an unopenable file fails like a failed write. For tests, SavePosData and SavePrgData aimed at a path under a nonexistent subfolder should return false without throwing. The position save should also show its error message, which I still need to check in that method's catch.